The friend-search tests cover two cases in two separate tests. One searches a real friend by id, and the other searches a ten-digit id that is past int range. Each test rebuilds the same home screen and friend-search flow. Nothing checks that the search dialog still works after it reports that no user was found.

I want one test that covers both in order. First it searches the out-of-range id and expects the no-match comment. Then, in the same open dialog, it searches Aki's id and expects Aki to be picked up. This catches a dialog that gets stuck after an empty result, and it drops a duplicated setup.

Right now the first test opens `_FriendSearchPrefab(Clone)`, types `aki.Id`, and waits for a `FriendPickupListContent(Clone)` row. It then asserts that `PickupFriendIDs` holds only Aki. `FriendIdAboveIntRangeIsSearched` is a second fact that repeats `Home(h, "Mio", "Aki")`, the Friends navigation and the `_ButtonID` tap. It types 3000000000 and waits until the `FriendIDSearchDialog` `_Comment` label reads "該当するユーザーはいませんでした". Neither test uses the dialog after a miss. A user who mistypes an id and then corrects it follows exactly that path. If the empty result leaves the input or the button in a bad state, no test would notice.

I'll fold the out-of-range search into the start of the first test, then reuse the same dialog to search Aki, and delete the separate fact. The order matters. Running the miss first means the final assertions also prove that the earlier empty result leaves nothing behind in `PickupFriendIDs`, because `Single()` has to find Aki and only Aki. Keeping two tests and adding a third would just duplicate the setup a third time.

One thing still needs a look. A second "type" into the same input may append rather than replace the text, depending on how the harness handles it. That's worth checking so the second search really sends `aki.Id`.